The online players counter can stop refreshing for good. If a count request is sent and neither an answer nor a failure ever comes back, the counter never asks again, and every screen showing the player count keeps a stale number until restart. Separately, each new listener forces an immediate request, so screens subscribing in quick succession can hit the server with back-to-back requests. The count should keep refreshing on its regular interval no matter what happens to one request. New listeners should still get a fresh number quickly, without flooding the server.

Right now `Update` skips sending while `m_Waiting` is true. That flag is set when an `OnlineCount` request goes out and is cleared only in `OnCount` or in the request's `Failed` callback. A request that is dropped without either callback firing leaves `m_Waiting` stuck, and the counter goes quiet permanently. Separately, the `UpdatePlayersCount` add accessor sets `m_NextRequestTime` to 0, so every subscription asks for an immediate request. Only the waiting flag keeps those from piling up.

I'll drop the waiting flag completely instead of adding a timeout to it. The schedule already pushes `m_NextRequestTime` out by `REQUEST_INTERVAL` whenever a request is sent, so an unanswered request is naturally retried one interval later. The `Failed` handler was only there to clear the flag; after a failure the next attempt already waited for the interval, so that timing doesn't change. Without the flag, the add accessor needs its own throttle. I'll record `m_LastRequestTime` and let a new listener move the next request to the earlier of the current schedule and the last request time plus a short minimum interval. Taking the minimum means a subscription can only bring the request forward, never push it back. Starting `m_LastRequestTime` at negative infinity lets the very first listener trigger a request on the next `Update`.

One consequence is that two requests can now be in flight at once. A late reply could overwrite a newer count, which I accept for a display value. Tests should check three things. The first subscriber causes a request on the next frame. A subscriber arriving shortly after a request waits until the minimum interval has passed. A request that never gets answered is resent after `REQUEST_INTERVAL`.